From the login panel, a player has no way to enter an account inherit code. A code can be requested in town, but nothing at login accepts it, so someone moving to a new device cannot carry their account over. The start panel needs a button next to Start and Server select that opens the inherit-code window. There the player types the code, and it is checked by the account service.

Right now LoginUI's setup finds the login panel's children. It hooks btn_Start to OnClickStart and btn_Server to OnClickServer and hooks no other button on that panel. The inherit window, LoginUI.m_AccountTW, probably already exists with an OK button that carries the AccountTW component, but there is no way to reach it from this panel. The fix is to look up a btn_AccountTW child in the same place as the other two buttons. It gets a UIEventListener onClick bound to a small handler, and the handler only calls SetActive(true) on m_AccountTW. Validating the code, asking the service and closing the window on success all belong to the AccountTW component on the OK button, so the handler does not need to duplicate any of that. I also update the comment that lists the panel's children to include the new button.

The button has to exist in the prefab under m_LoginPanel. Otherwise FindChild returns null and the setup throws. The test harness also has to rebuild the login scene after a log-out, because that is the path a player takes to get here from town. A test should cover several cases. A code fetched in town is accepted once, and the window then closes. Submitting the same code again fails. A short code like "ABC" is refused without any request being sent.